The load balancer misbehaves in several ways. Waits for ping threads end too early because the remaining time is miscalculated. The cluster node list is read outside its lock even though another thread may change it. Adding a node can report a Guid when nothing was added. Changing the master node skips the Quanodor group permission check. All four should be fixed.

In the ping wait, timeoutTransaction is decremented by the milliseconds elapsed since start. Because start is a fixed point and the elapsed time is cumulative, each pass subtracts the whole elapsed time again. The budget therefore shrinks much faster than real time, and later threads get little or no wait. I will compute the remainder directly as the fixed 5000 ms budget minus elapsed time and keep the existing clamp to zero. A test should show that a later thread still gets roughly 5000 ms minus the real elapsed time, not less. In the polling code, tempClusterNodes is assigned inside m_LbImplResourceMutex, but it is only a reference to m_ClusterNodes. Once the mutex is released, iterating it can race with adds and removes. Copying it into a new List under the lock gives a stable snapshot, and it is cheaper than holding the mutex for the whole loop.

In the add-node path, the node check has no else branch, so retVal is never set when the check fails. The caller may then get a stale or misleading Guid, so I will set Guid.Empty there before Save(). The master-change method runs under the mutex without checking the caller's role. I will call WindowsRole.CheckPrincipalPermission with GlobalSettings.QuanodorGroupName at the top of the try. That keeps the finally that releases the mutex in charge even when the check throws. Tests should cover the Guid.Empty return and a caller outside the group being rejected.